The C++ language service's host contract has been reworked. The type it expects for the project-resolving object and for the solution/project event source is different now. The package's host implementation and its delayed-embedding assembly preload still refer to the old types, so the package no longer lines up with the service. Update the package side so that it satisfies the current host contract. Project resolution and solution open/close notifications must keep behaving exactly as they do today.

Today CppEngineHost implements ICppLanguageServiceHost by exposing a VCProjectWrapperFactory property typed as IVCProjectWrapperFactory and backed by a ConfigurationResolver. It also exposes a ProjectLoadMonitor property typed as IProjectLoadMonitor that forwards to _Package.ProjectLoadMonitor. During package initialization, AssemblyLoader.LoadAssemblyForDelayedEmbedding is given typeof(IVCProjectWrapperFactory).Assembly so that the interface assembly gets loaded. The host contract now expects IVcProjectResolver and IProjectEvents in those two places, so the old property types no longer match.

The smallest correct step is to retype the two properties and keep their names and backing objects. ConfigurationResolver then implements IVcProjectResolver, and I add an explicit GetVCProject that delegates to the existing ToVcProject. SolutionEventSink implements IProjectEvents, and I map HierarchyOpened, HierarchyClosed, Initialized and Shutdown onto the existing ProjectOpenFinished, ProjectClosing, SolutionOpened and SolutionClosed events through explicit add/remove accessors. That way no behavior moves and other subscribers keep their current event names. Renaming the host properties too would spread the change further for no gain.

The typeof used for the delayed-embedding preload has to point at IVcProjectResolver. Otherwise the package would still reference a type it no longer uses. I will probably need to check that the new interface lives in the assembly I intend to preload. Elsewhere, ToolWindowHost3 now calls TryQueueOnInitialize instead of QueueIfLoading. A test should check that subscribing through IProjectEvents receives the same notifications as the old events, and that GetVCProject returns what ToVcProject returns.